Two test fixtures, the shared hub fixture in Shared.Tests and the one in MainUI.Tests, each carry their own copy of the same setup code. Each writes the hub's Hub.xml with the four loopback servers, starts InsUnit.exe and the hub under mono with a private HOME, and waits for the hub's log to say it is listening. The copies have already drifted: one hard-codes ports 4001–4004, and the other derives them from a free base port. The hub setup should be written in one place and reused, so a fix to the hub startup reaches every test suite at once.

Today the shared fixture writes Hub.xml through a private instance method, WriteHubXml. It uses m_home and BasePort to place four NetServers named _Manager, _HubMonitor, _SprintCommands and _SprintAlarms on 127.0.0.1, at BasePort+1 through BasePort+4. It starts processes through a private Start that runs mono with HOME and XDG_CONFIG_HOME pointed at m_home. It then waits up to 30000 ms for a log file under Ixmebex/Hub/Logfiles to contain "Listening on 127.0.0.1:" plus BasePort+4. The MainUI fixture does nearly the same thing. The differences are that its base is fixed at 4000 and it appends a NetClient named SPRINT pointing at the unit port. It waits for the literal "Listening on 127.0.0.1:4004". The duplication is the problem, not a fault in either copy.

My plan is to make the shared fixture's helpers public static and parameterise them. WriteHubXml takes the home, the base port and an optional string of extra port elements, which is appended after the four servers. That covers the MainUI case without the shared code knowing anything about a SPRINT client. I prefer a raw XML fragment over a structured port list because the MainUI caller only needs one client element. A richer model would add surface for no current user. The log wait moves into a static WaitForHubPorts(home, basePort). It keeps the comment about why it reads the log instead of probing: a probe connection would use up the single allowed connection on a MaxConnections="1" server.

Start becomes StartMono(dir, exe, args, home). Being static, it can no longer lock on this when its stderr handler appends to home/exe.err. I add a static s_errLock object for that. It is coarser than a per-instance lock, since all fixtures share it, but the critical section is a single file append, so contention does not matter. It also serialises writers that share a home. The hub's stdout handler in the shared fixture still locks on this and writes hub.out itself, and I leave that as it is.

Callers need updating. In the shared fixture, setup passes m_home and BasePort explicitly, and the inline wait is replaced by the helper. In MainUI, the local WriteHubXml and Start go away. It calls HubFixture.WriteHubXml(m_home, 4000, NetClient fragment), HubFixture.StartMono for both processes, and HubFixture.WaitForHubPorts(m_home, 4000). Base 4000 yields servers on 4001–4004 and a wait for 4004, the same values it used before. Its retry loop for the hub's machine-wide mutex stays in MainUI, because that concern is specific to it. Wait and ReadShared are used by the static helper, so they must be static and reachable from HubFixture. I need to check that they are, and that MainUI still has its own copies where it calls them elsewhere.

There are a few edge cases. The default empty morePorts must leave the shared fixture's XML unchanged. The extra fragment lands inside <Ports>, before the closing tag, which is where MainUI's client used to go. The UID numbering still runs 1–4 for the servers, and the caller supplies UID 5. Paths now come only from the home parameter, so no helper silently uses one fixture's m_home for another.

For tests, the existing suites are the check. The shared fixture must still see the hub report listening on BasePort+4, and MainUI must still reach its hub on 4001 and see the unit connected through SPRINT. If either wait times out with "hub did not open its ports", then the generated XML or the environment has diverged from before.